Picture fills, shadows and frames on shapes and text ignore their image adjustments when the program runs on Mono. Brightness (gamma), the transparent colour and alpha all come out as if unset, so moving the fill-brightness slider changes nothing on the page. These adjustments should show on every platform, so the drawn picture looks the same under Mono as on .NET.

Today every picture brush is built as New TextureBrush(image, full-image rectangle, attributes). The ImageAttributes carry the gamma, colour-key and colour-matrix settings that were set up just before. Mono's TextureBrush ignores the attributes it is handed, while Graphics.DrawImage with ImageAttributes does honour them. So I want one helper in the SF tool class that draws the image once through the attributes into a new Bitmap of the same size, then returns a plain TextureBrush over that bitmap. Both this form class and ClassSchrift build these brushes, for shadow, fill and frame, so all six call sites should go through sf.bildPinsel. That keeps the baking in one place instead of spreading it around.

The bitmap keeps the original width and height. That matters because the callers later scale and translate the brush's transform using image.Width and image.Height, and that code can stay as it is. Disposing the temporary bitmap inside the Using block after the brush is made still needs a check, because the brush may keep referring to it. For the test, I'd set the fill-brightness trackbar to 1 and then to 20 through OnScroll and assert that the pixel colour at one point on the page changes.